The Win7 sensor adapter no longer builds against the shared PelteRex.CommonResources types. The common sensor state enum has been renamed to OS-neutral names, and the OS type is now Windows rather than Win7. This adapter must map Windows 7 sensor states onto the new common states so the Windows 7 backend keeps reporting sensor status correctly.

The state conversion switches on Windows7.Sensors.SensorState and returns common values that mirror the Win7 names one for one, such as SENSOR_STATE_ERROR and SENSOR_STATE_ACTIVE. The common enum now uses neutral names: Error, NotAvailable, NoData, Initializing and Ready. It has no separate invalid state. Both namespaces define a SensorState, so the unqualified name is ambiguous. I add a using alias that points SensorState at the PelteRex.CommonResources one, and I keep the Windows7 cases fully qualified. ACTIVE maps to Ready. INVALID folds into Error, because a sensor in that state can't be used, and Error is the closest fit. The default branch still throws ArgumentOutOfRangeException. I keep that rather than quietly mapping unknown values.

The same rename touches the rest of the adapter. CustomSensorOsType.Win7 becomes Windows. The async init callback now checks AsyncSensorInitStatus.Error instead of Active and no longer passes isConnected. The sensitivity dictionary value needs a cast to object. A test should cover every Win7 state, confirm INVALID and ERROR both give Error, and confirm an undefined value still throws.